The end-to-end tests reach the app's view models directly. They build a main-screen view model, call its methods, load lessons and project lists by hand, and press commands in code. Broken list adapters, bindings, pager pages or click handlers therefore go unnoticed. I want these tests to move through the real screens the way a user does: open a menu item, land in a lesson, swipe to a page, read what the list rows show, and tap a row. Each simulated app start should also behave like a fresh process, so state left by one test cannot change what the next one sees.

Today the test harness resets the host, sets the data and resources folders, installs a recording presenter and launches the splash screen. Tests then mostly work on view models. The gallery test constructs a MainScreenViewModel, calls ShowProject, awaits LoadLesson and LoadUserProjects, and executes UserProjectClick on a cell view model. Views are never touched. The one view-aware helper, Loaded, waits for a UserProjectActivity whose comments fragment has its view model, but it hands back nothing, so a test cannot reach the activity's views from it.

I want a small set of helpers that drive the UI. Shown<T> searches the activities this start opened, skipping any that are finishing, for a fragment of the given type that is resumed and has a view. It takes the last match, so the newest screen wins. For lists I build each row with the adapter's GetView(i, null, list), which is how the list itself makes a row. I don't walk the ListView's children because under the test host the list may not have been laid out, and even when it is, only the visible rows exist. Texts reads one text view per row. TapRow finds the row by its text and calls PerformItemClick with that row and position, then asserts it returns true, so a missing click listener fails the test. If the text is absent, FindIndex gives -1 and indexing the row array throws. That is a clear enough failure for a test helper.

I'll change Loaded to return the UserProjectActivity and move the fragment check inside the activity predicate. It waits for the same condition as before, and tests can now go on to read that screen's views.

Opening a lesson goes through the main menu fragment's list by item title. After the tap I wait for a started LessonActivity that isn't finishing. Its pager's adapter may be attached only once the lesson loads, so I wait for the adapter as an MvxViewPagerFragmentAdapter and then for the first page's fragment to be resumed. PageOf jumps with SetCurrentItem, without smooth scrolling, to the first page of the wanted fragment type and returns that fragment from FragmentsInfo. If no page has that type, FindIndex gives -1 and First throws, which again fails loudly. I'm assuming the pager creates the target fragment synchronously on SetCurrentItem. That probably holds, but the caller should still wait for the page's content to finish loading, as the gallery test does by waiting for its loading layout to be gone.

There is also leaking state. MainCoursesViewModel keeps its navigation filter in statics, the public TopNavigationFilter and a private navigationFilter. All tests share one process, so a filter chosen in one test survives into the next "launch". At start I clear TopNavigationFilter to null and set the private field to string.Empty through reflection. Reflection avoids widening production code just for tests. If the field is ever renamed, GetField returns null and SetValue throws, so a rename cannot silently skip the reset.

The gallery test then becomes fully UI-driven. It opens "Paper Boat" from the menu, swipes to ProjectsListFragment, waits for loadingLayout to be Gone, and checks that the rows show "Omer" then "Dana". It checks that the first row's AppImageView has the URL project_omer_boat_thumb.jpg, clicks the second row, and expects a UserProjectViewModel belonging to user-dana. That pins down what the list displays, in what order, and that a real row click opens the right project.